Stopping an upgrade does not behave as a stop. If stop is called right after the upgrade starts, the job can ignore it and carry on. When a stop is honoured, the job still reports a plain error. A user-initiated stop should always be honoured and should end with a cancel result, so the caller can tell it apart from a real failure.

Today the thread entry clears b_quit to false just before it calls upgrade_thread_main_inter. So if stop() runs between starting the thread and that line, the request is wiped out and the upgrade runs to the end. When b_quit is seen, either in upgrade_thread_enter_boot or between steps, the early return still passes upgrade_res to thread_quit, and that is result_error by default. The finally block reports the same. I will drop the reset at thread entry. Resetting the flag is probably better done where a job is set up, but that still needs a look. At the early exit I will pass result_cancel when b_quit is set. In finally, after the port is disposed, I will turn a non-ok result into result_cancel when b_quit is set. A transfer that actually succeeded keeps result_ok.

The V133 and X1500 threads have the same pattern, so they need the same three edits, including their comments. A test should start each dialect, call stop() at once, and then check four things: the job ends, the result is result_cancel, the device is not left in boot mode, and no package was kept.